Calls into the legacy core are written differently from file to file: some code reaches it through the IxvoNo.Legacy namespace, and other code writes it out twice. This is confusing and now gets in the way of the localization editing work. Every caller should reach the legacy core by one plain, consistent name, and the form's behaviour should stay exactly as it is.

Today this form imports IxvoNo.Legacy and writes Legacy.Core_old wherever it needs the legacy core. It does this in three places: the visibility check for CSV import, and the download and upload CSV handlers. Elsewhere the localization code imports a Core_old namespace and writes Core_old.Core_old, so the same accessor goes by two different spellings. I'm making Core_old reachable as a plain type name from the IxvoNo namespaces, which the localization side relies on too. Once that is done, the Legacy qualifier and its using directive are no longer needed and may stop resolving. I could paper over this with a using alias, but that would keep two ways of naming the core alive, and removing the confusion is the whole point.

Nothing about behaviour should change. Regional, store and plain managers still get CSV import only when GetShowCSVImportForTeamSummaryReportFlag is true. Download still calls SaveAllAvailableProductsToCSV, and upload still passes the coverage setting to LoadProductsReportInfoFromCSV. I still need to search the project for any leftover Legacy.Core_old or Core_old.Core_old references. A test should check that the button stays visible for those access levels when the flag is set, and that both handlers still reach the product report controller.